On the window info wrapper, reading WndType or WndName throws a NotImplementedException("windows"). Callers that get the info from a window need both the window's type and its name, as reported by the native window. That should work like the other StApi window wrappers already do.

Right now both getters on this wrapper throw NotImplementedException("windows"), even though the class already holds the native pointer m_pIStWndInfo. The companion window wrapper is being filled in the same way: its GetIStWndInfo will build a CStWndInfo from the native pointer. After that, these two properties are the next thing a caller hits, so they have to return real values. I read through the pointer in an unsafe getter. WndType casts the native GetWndType result to eStWindowType. WndName turns the native string into a managed one with Module1.ToManagedString.

After each native call I add GC.KeepAlive(this), so the wrapper is not collected while its pointer is still in use. That matches the sibling wrappers. I don't add GenTLException translation here, because the other simple property getters don't do it either. A test should get a window's info and check that WndType and WndName match what the native window reports, with no exception thrown.